The backup routine contains misspelled identifiers. The local variable holding the path of the possibly encrypted backup is called "encrypedFile", and the private compression helper is called "CompressDatabseFile". These typos make the code harder to read and search. The spelling should be fixed without changing how backups are encrypted, compressed, or cleaned up.

In the backup flow, the temp file path is copied into encrypedFile. If IsEncrypted is set, the variable is replaced with the result of EncryptFile(orgTempFile). When the path is non-empty, it is passed to CompressDatabseFile together with BackupPath. Afterwards both orgTempFile and encrypedFile are deleted if they exist. Nothing is broken here. The problem is only the spelling, which makes the code harder to read and grep. I will rename the local to encryptedFile and the method to CompressDatabaseFile. The rename covers the declaration, the assignment, the length check, the compression call, and the existence check and delete in cleanup.

The method is private, so other classes should not call it. I still need to search the rest of this file for any other callers of CompressDatabseFile and update them too. Otherwise the build fails. The enclosing region is labelled ZipDatabseFile and has the same typo. That label is cosmetic, and I am leaving it as it is. Behaviour does not change, so compiling cleanly is the real check. An existing backup test with and without encryption should still produce the compressed output and remove the temp files.